The in-game log component hooks into every log message the game writes, formats each one and keeps up to 200 of them, yet nothing ever reads or shows those lines. It should stop doing this unused work while staying on the object Global adds it to.

Today InGameLog subscribes to Application.logMessageReceived in Awake and unsubscribes in OnDestroy. On each message it builds a "[type] condition" string and pushes it onto a private Queue, dropping the oldest line once it holds maxLines (200). The queue is private and no member of the class exposes it, so the buffer is written and never read. Every log call therefore pays for a string concatenation and a queue operation for nothing. It also keeps a static-event subscription alive for as long as the object lives.

I could expose the lines or draw them on screen, but that is a feature nobody has asked for. So I remove the handler, the queue, the constant and the now-unused System.Collections.Generic import. I keep the empty class and update its summary, because Global adds the component and that call still has to compile. Any scene or prefab references to it probably need a look too. Little here can be tested beyond Global still being able to add the component.